Every script command that reads a numeric parameter, such as a volume, fade time, skip step or flicker power, has to cast the value to float before use. The casts are noisy and easy to forget. Numeric command parameters should give a float that commands use directly, with unchanged behaviour.

Today the moan start and stop commands pass `(float)Volume.Value` and `(float)Fade.Value` to `MoanPlayer.Start` and `MoanPlayer.Stop`, falling back to 0.55f and 0.75f when the parameter is not assigned. The video skip command casts `Step.Value` inside `Mathf.Max(0.5f, …)`, and the light flicker command casts `Power.Value`. That pattern means the numeric parameter type probably holds a wider number than float, so each caller narrows it by hand. Rather than keep the casts, or add a small helper that every command would have to remember to call, I make the numeric parameter's value a float, so every reader gets float directly.

Then I remove the casts in each command that reads one. Defaults and the 0.5 floor on the skip step stay as they are. Parsing probably still needs a look, so that the parameter stores a float and its other users compile. A test should check that "0.2" parses to 0.2f and that Step 0.2 still floors to 0.5. It should also check that unassigned Volume and Fade still fall back to 0.55f and 0.75f.